Each effect panel (EQ, virtual surround, FlexBass, environment, karaoke, SPDIF and others) lists only the profile property that enables it. Nothing ties that toggle to the status indicator that reports the effect's state. The UI needs that link so the indicator tracks changes to the toggle, and every panel should behave the same way.

In this EQ panel the constructor sets EnablePropertyName to a one-dimensional array holding "Enable_EQ_GFX". The initialization routine wires up the slider and profile-list handlers and then returns 0. It never asks the base class to hook up anything for the enable property. The base class has no way of knowing which status indicator belongs to which enable property. I plan to turn EnablePropertyName into a two-column table: the enable property comes first and its status name second, which here is "EffectStatus_EQ". I will also call base.EventHandlerMapping() at the end of initialization, after the local handlers are attached. Adding a second parallel array would also work, but the two could drift out of step. A single row per effect keeps each pair together. Panels with several toggles, such as karaoke and SPDIF, simply get more rows.

The property type lives in the base class, so every subclass has to move to the new shape together. Any code that still reads EnablePropertyName as a one-dimensional array probably needs a look. A test should check that changing Enable_EQ_GFX updates the EffectStatus_EQ indicator. It should also check that running initialization twice does not attach the mapping twice.